The extended net intake for each gender is built by adding the at-age, below-age and above-age series at a single first-year value. If any one of the three is missing for that year, the country drops back to plain net intake. The education preprocessing elsewhere reads these series with year-tolerant logic: it looks for nearby years within HistDist and caps the result at gross intake. Extended intake should be computed the same way, so that the rebuilt values agree with the established initialization (RecomputePrimaryTot_New_Init) and fewer countries lose data.

At present FillExtendedIntake takes each of the three age series through SeriesAtFirstYear and adds them with nullable arithmetic. A missing value in any of the three makes the sum Nothing. When the sum exists, it is capped at gross intake with Math.Min, and only when gross is also present. Otherwise the country falls back to TableValue(netIntake, c). Because everything rests on the first year alone, a country whose series start a year later, or that lacks one component in that year, silently gets net intake instead.

I want to reuse ReadEdDataExt instead of writing another ad hoc combiner. That way the extended value is derived exactly as the existing education code derives it. For this I pull each series with its own sorted year array (GetYears ordered ascending) and its dice, and pass all three along with the limits 150, 5, 150, 5, 5 and HistDist. The result is capped with Amin against gross intake rather than Math.Min. Probably Amin tolerates a missing gross value and keeps the computed one, where the old code skipped the cap; that needs a look. ReadEdDataExt probably needs instance state, so the method stops being Shared. Callers of FillExtendedIntake then need checking, since a Shared caller would no longer compile. The net-intake fallback stays for when ReadEdDataExt returns nothing.

A test should pin down several cases. One is a country with all three series present at the first year. Another is a country where one series has data only a few years off, within HistDist, which should now produce an extended value instead of falling back. A third has gross intake below the sum, so the cap applies. The last has no usable data at all, and should get net intake.